When reset lock and the 433 MHz Radioenge radio mode are both enabled, the panel receives only the radio mode, and reset lock is silently dropped. The settings byte should carry both options so the panel gets the configuration the user actually saved.

In both places that build this byte, temp starts at 0x00 and becomes 0x01 when Param.sisResetLock is set. It is then overwritten with 0x02 when Param.sis433RadioengeMode is set. With both enabled, only 0x02 goes out. A comment in the first branch even records this behaviour, saying the radio mode value replaces reset lock. Because 0x01 and 0x02 are separate bits, nothing requires only one of them to be sent. Using an OR for the radio mode bit lets the byte carry 0x03, and each single-option case keeps its current value.

The same assignment pattern appears twice: once in the branch that also sets 0xC0 in data[11], and once in the branch that sets 0x10 and 0x60. Both need the same fix, and the stale comment has to go. The receive-side parser probably decodes this byte too, and it still needs a look to make sure it reads each bit independently. A test should pin down that a save with both options set produces 0x03 in that byte. It should also confirm that each option alone still gives 0x01 or 0x02, and that with neither set the byte is 0x00.